The store reports the unlock-game and unlimited-time items the wrong way round. Each shows as active while its saved flag is unset, and as inactive once it is set. Its active state should match the saved flag, so the store and anything reading it agree with the game's own state.

Today the IsActive getter in JOMStoreItem returns the negation of GameState.IsPremium.Value for c_UnlockGame and of GameState.IsUnlimitedTime.Value for c_UnlimitedTime. The doc comment describes exactly that: the items "stay active until their saved game flag is set". Every other product falls through to base.IsActive. So for these two IDs, "active" currently means "not yet owned", while for the base class it presumably means the item is in effect. That mismatch is the bug. I'd rather make the getter return the flags directly than teach callers about the inversion, because the saved flag should be the one source of truth. The setter stays ignored for these two IDs. I'll rewrite the comment to say the getter returns the saved flag.

Callers that may have relied on the inverted meaning need a look, for example code deciding whether to show a buy offer. The map purchase tests that click buy and restore and expect IsPremium to stay false probably need revisiting or removal. A test should pin down three things. IsActive is false while the flag is unset and true once it is set, for both IDs. Writing through the setter does not change the result. Other product IDs still follow base.IsActive.